In CoinInfo (and in HealthInfo), the spin fields are named for the Z axis, but the icon actually turns about its Y axis. A comment explains the mismatch instead of fixing it. The names should match the axis they drive so readers aren't misled. Behaviour must not change.

Right now CoinInfo keeps targetZRot and currentZRot. HandleCharacteronChangedCoins sets the target to coins times 180, so each coin is half a turn. Update then eases currentZRot a tenth of the way toward the target each frame. It writes that value into eulerAngles.y of the icon's rotation, and a comment apologises that the y axis is used despite the field names. The code is correct and the names are wrong. I could "fix" it by writing to the z axis to match the names, but that would change how the icon spins on screen. So I'm renaming the fields to targetYRot and currentYRot and dropping the apology comment, which is no longer needed once the names are honest.

HealthInfo has the same pattern, so I'm renaming its declaration, assignment and Update in the same way to keep the two consistent. Both fields are private, so nothing outside these classes should reference them. Still, a project-wide search for the old names is worth doing before I'm done. Since this is a pure rename, a test would only need to confirm the icon still ends up rotating about y to coins times 180 degrees, as before.